Only the first move of stage 1-1's tutorial from the shipped Tutorial.bytes is exercised, and the stage appears to count its tutorial as done right after that move. The rest of the script should also play out and be checked. After the move, it waits for the monster's first attack, which puts the red hero to sleep. Once the hero wakes and that dialog is closed, it waits for the red skill and pulses the red gauge. A final dialog's continue and a tap then fire the strike. Only then is the stage's tutorial marked as done. This is the first stage every player sees.

The tutorial tests cover 1-25's potion, 1-2's red strike and 1-4's skill move. Stage 1-1 is checked only up to its scripted move in another test, which asserts that "Stage Tutorial N_001_001" is already 1 at that point. The script goes further than that. It blocks on the monster's first attack and on the hero waking, then waits on the red skill. So that early assertion is probably wrong and has to go, and the flag should only be checked once the final strike is done.

I will write one test that follows the whole path from StartStage(1) and the scripted drag. Two setup pieces are needed by more than this test, so I put them on GameRun instead of inside the test. One reports the tutorial dialog's continue button when it is active. The other plays the lowest matching swap twice to bring on the attack, then closes the two dialogs that follow. I do not reach into tutorial internals to skip steps. Instead I drive the game with real moves and clicks, using AddSkillPoint to wake the bear with kHeroRecovery and to fill its gauge with kHeroSkillPoint.

Some edge cases matter. Before the attack the tutorial waits and an idle board neither hints nor shuffles. That means IdleBoardHintsAMove and BoardWithNoMoveShuffles have to get past the first attack before they can test anything, so StartStage in those tests gains an option to do that. The red gauge pulse is only visible as a changing scale, so I wait for the scale to pass 1.1 instead of sampling a single frame. I pause before asserting IsMaxGauge, because the last dialog can appear before the gauge has finished filling. Before the hero wakes, IsWaitSkill must still be false.

The test should pin down several things in order. After the attack the bear is stunned, and waking it raises a dialog that blocks the board. Closing that dialog sets IsWaitSkill, and a move afterwards pulses the gauge. The last dialog's continue brings up obj_skill_red, and a tap makes it go away. At the end IsWaitSkill is false, the prefs flag is 1, and no exceptions were logged.